Tapping through gacha tabs quickly leaves the gacha screen in a broken state. Every selection starts its own machine swap. Those swaps then pile up waiting for the previous machine's exit, and they can finish out of order. A swap can also treat a machine that never appeared as the one being replaced. Switching between tabs that share the same machine also waits for an exit animation that never plays. Rapid selection should always end on the last tab chosen, with the right character and machine shown and no stall.

Right now each selection reads the outgoing entry from `_currentGachaTag`, sets `_semaphore` and starts a fresh `EnterNewGacha` coroutine without keeping a handle to it. If a second selection comes in while the first swap is still waiting on the semaphore, `_currentGachaTag` already names the first target, though its character was never shown. The second swap therefore treats the wrong entry as `oldGacha`. Both coroutines keep running against the same semaphore, so an earlier one can finish after a later one. Separately, the semaphore only opens at once when nothing is shown, the tag is unchanged or the machine is inactive. When two tags share one machine object, no out animation plays, so the swap may wait on a signal that probably never comes.

I plan to store the running coroutine and stop it before starting the next one, so only the latest selection waits. I could instead queue selections, but the user only cares about the last tab. For the outgoing entry I look up the entry whose `Character` matches `_currentCharacter`, because that reflects what is actually on screen whatever is still pending. I also extend the semaphore condition. It opens at once when the new entry's machine is the current one and the current tag's own entry uses that machine too. The second check matters because if an earlier swap is still pending, the current tag may point at a different machine than the one showing.

Stopping `EnterNewGacha` mid-way could leave partial state, such as `HideCharacter` or a half-entered machine. I still need to check what it does before its wait. `FirstOrDefault` returns null when no character is shown, which matches the old null case. Tests should cover quick A→B→C taps ending on C, and a switch between tags sharing a machine that completes without waiting.